The plugin no longer builds cleanly. In this part of the Plugin partial class, the logo-suppression state (the suppressed-graphics map, the saved title image and raw-image colours, and the loaded-logo timestamp and length) appears to clash with declarations elsewhere in the class. The server-rules flow also calls ReloadRules with an argument name its signature does not accept. I want the build to compile again with the rules window, the join gating and the logo handling behaving exactly as they do now.

This part of the Plugin partial class declares five logo-related fields at the top: suppressedLogoGraphics, savedTitleImageColor, savedTitleRawColor, loadedLogoUtc and loadedLogoLength. The logo code probably lives in another partial file that declares the same fields. Two declarations of one member name in a partial class is a compile error. Deleting them here is the right fix, because the owning logic belongs with its state, not with the rules and character-label code in this file. Before removing them, I still need to confirm the other declarations exist and have the same types and initial values. The suppressed-graphics map must be initialised, and the saved colours must default to Color.white. If they do not match, removing these declarations would quietly change behaviour.

ReloadRules is called in three places with the named argument forceReload: true. These are when the rules window opens, when acceptance is confirmed before the key and digest are compared, and in the coroutine that re-checks rules after the wait frame. The method's parameter is probably called force, so the named argument does not bind. I am renaming the argument at each call site rather than renaming the parameter, because other callers may already use force. The value stays true everywhere, so each path still re-reads the rules file before it checks rulesAvailable.

Related cleanup elsewhere drops the LoadingSets using and fully qualifies ShuffleDeck. loadingDecks also loses its inline initialiser, so I need to check that LoadDecksOnce assigns it before anything reads it. A build with no duplicate-member or argument errors is the main check. Beyond that, opening the rules window, accepting, and joining should behave as before, including the notices when the rules file is missing.